The data trigger class in the EntityManager DA namespace overrides Equals to compare field values, but its hash code does not follow those values. Equal triggers can end up with different hashes, so hash-based sets and dictionaries fail to treat them as duplicates. Equal triggers should hash alike.

Equals in this class compares EntityGuid, EntitySurrogateKey, EventType, Readed, DataTriggerGUID, TriggerType and Data. No GetHashCode override appears in the class, so the hash probably falls back to reference identity. That breaks the contract: two value-equal triggers land in different buckets, and dedup through HashSet or dictionary keys quietly stops working. The same class of trigger also exists in the scheduler VO and in the Interfaces triggers namespace, and those get the identical fix so all three agree.

I combine exactly the fields Equals uses with the usual 17/31 multiply-add inside unchecked, so overflow wraps and does not throw. EventType and TriggerType are added directly as ints. Data can be null, so it contributes 0 in that case. A test should build two separately constructed, field-equal triggers, including one with null Data, and check that their hashes match and that a HashSet keeps only one of them.